When I copy items to other pages, text items land at the same absolute position as the source instead of the matching spot on the target page. Clip art and other shapes are already shifted by the page offset. Text should be shifted the same way, so copied text sits where it does on the source page.

In the copy-to-other-pages code there are two places that copy items. Each item gets its own Copy(). For text, the code only sets Parent to pnlView and moves nothing. The comment even says text is added without being moved. So every copy of a text item keeps the source page's coordinates, and copies stack on top of the original. I'll call EndDrag on the copied text with a vertical delta. That delta is the target page's PageValidRect.Location.Y minus the current page's, which is the same page difference the other types use. I'll make this change in both copy paths and update the stale comment. Horizontal offset stays 0, since pages differ only vertically.

The test should check that text offsets on the target page match the source's relative offsets. It should check this both before and after a second copy. Page 9 already has one copy of the text, then holds it twice after another copy-to-other, and page 0 gets the text at the same relative offset.